The local variables used for converting the downloaded response to Latin-1 are misspelled as "encodeing_iso8859" and "encodeing_utf8". The typo makes the code harder to read and search. They should be spelled correctly, and the conversion and the saved file must stay exactly as they are.

The code reads the web response into a string with a StreamReader. It then declares two Encoding locals, one for "iso-8859-1" and one for UTF8, both spelled "encodeing". It gets the UTF-8 bytes of the response and converts them to Latin-1 with Encoding.Convert. It decodes them back into response and writes the file with WriteAllText using iso-8859-1. The only problem is the spelling of the two locals, which shows up in the declarations and in every place they are used.

I'm renaming them to encoding_iso8859 and encoding_utf8 and updating each use within this block. I'll leave the inline System.Text.Encoding.UTF8 source argument and the second GetEncoding call in WriteAllText alone, because swapping them for the locals is a separate cleanup. The locals are scoped to this block, so nothing else needs to change. There is no behaviour change to test. It's enough that the project compiles and that the written file's contents stay the same.